Three methods in the Content Server exporter store the result of the GET call in a local named `getProperties`: the Task lookup, the News lookup, and the attachment lookup. The name reads like a method or an action, not a response object. Inside the attachment lookup it is actively misleading, because that call fetches attachment or version data and not properties. The local should be renamed to something neutral that says it holds the HTTP response. This matters to anyone reading or extending these methods. Behaviour, log messages and return values must stay exactly as they are.

Each of the three methods builds a request and adds the OTCSTICKET header from `_tokenHelper.AuthenticatedToken`. It then calls `client.GetWithTokenRetry(request, _tokenHelper, _apiRetryAttempts)` and assigns the result to `getProperties`. It checks `StatusCode` against `HttpStatusCode.OK`. In the Task and News methods, a non-OK status is logged at DEBUG, with `ResponseStatusErrorCode()`, `ErrorMessage`, and an exception wrapping `Content`, and the method returns early. The attachment method instead returns a fallback: a Folder-subtype object URL plus the attachment name. On success, all three deserialize `Content` and take the `data` element. The Task and News methods cast it to `JsonObject`; the attachment method casts it to `JsonArray`.

The problem is only the name. `getProperties` sounds like a verb, so the reader has to check that it is an `IRestResponse`-like value and not a delegate or helper. It also ties the variable to "properties". That fits the log text of the Task and News methods, but the attachment method reads node name and version number from an array. I want a name that describes the kind of value, not the purpose of one call site.

I'll call it `response` in all three places. I considered naming each one by its purpose, for example `taskResponse`, `newsResponse` and `attachmentResponse`. But each method has exactly one request and one response, so a prefix adds noise without making anything clearer. A single plain name also keeps the three methods parallel, which makes them easier to compare. I'll check that no other local or field named `response` is already in scope in these methods, so the rename doesn't shadow or collide with anything. If one exists, I'll need a different name. The rename covers every use inside each method: the status check, the `StatusCode` and `ErrorMessage` in the log call, the `Content` passed to the exception, and the `Content` handed to `SimpleJson.DeserializeObject`. Missing even one reference would fail to compile, which is an easy safety net.

Nothing else changes. The log strings still say "Could not get properties of Task" and "Could not get properties of News", and they stay that way, because they describe the operation to someone reading logs. The early returns of `dataitem`, `items` and the fallback URL string are untouched, and so are the casts and the later field handling. The comments about missing fields ending up in the catch block and null image_id still apply. Because these are method locals, no callers or other files are affected. I'll still search the project for other methods using the same `getProperties` pattern; if there are any, renaming them too would keep things consistent, but that is a separate decision.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. For each method, a non-OK status should still produce the same early return value, and in the Task and News methods the same DEBUG log. In the attachment method, that return value is the Folder URL followed by ", " and the name. An OK response with a valid `data` payload should still be parsed the same way. Existing tests that cover these paths should pass without edits.